Large update downloads can be cut off before their own size-based timeout runs out, because the download phase is probably still tied to an earlier, shorter deadline. The download should be limited only by the caller's cancellation and its own timeout, so slow or resumed downloads can finish.

In UpdateDownloadManager, the download timeout comes from CalculateDownloadTimeout(totalBytes) and goes into downloadTimeoutCts. That source is then linked with combinedToken.Token to make downloadCombinedToken. I still need to confirm what combinedToken covers. It is probably a token source made for an earlier step and carries that step's deadline. If so, a transfer sized to need longer than that deadline gets cancelled no matter what the computed download timeout says. The fix is to link with linkedCts.Token, which should carry the caller's cancellation without the earlier deadline. I will check where combinedToken is built before relying on this. I am choosing this over removing combinedToken or raising its deadline, because that step may still need its own bound.

FileDownloader is being hardened alongside this. Non-success statuses now fall into the retry path, transient status codes are rethrown so they get retried, and resume requests read headers first so the read timeout guards the real transfer. A test should start a download whose allowed time is longer than the earlier deadline and check that it completes. A second test should check that cancelling from the caller still stops it.